The screens need a few shared helpers that Common does not yet offer: turning a "#rrggbb" string into a colour, rounding a value to a number of digits with halves going away from zero, and an MD5 hex digest of a string. These rules, along with the existing number formatting, should be pinned by tests so screens don't drift.

Common already has NumberText, which formats with "#,0.##" under the invariant culture, so thousands get commas and up to two decimals show. I'm adding HexToColor, Round and MD5String beside it. HexToColor trims a leading '#' and parses three hex byte pairs into an opaque Color32. Round goes through decimal with MidpointRounding.AwayFromZero. Math.Round's default midpoint rule rounds halves to even, which would turn 2.25 into 2.2, not the 2.3 the screens expect. The decimal cast probably also keeps float noise from tipping values that only look like halves. MD5String hashes the UTF-8 bytes and writes lowercase hex with "x2".

The test should pin each rule in one place, next to the existing tests in this file. NumberText(1234567) gives "1,234,567" and NumberText(2.5f) gives "2.5". Round(2.25f, 1) gives 2.3. "#ff8000" gives r = 1, b = 0 and g = 128/255. I compare g with a precision of 5 places, because the value comes from a byte divided by 255. MD5 of "abc" gives the well-known digest. I leave out malformed hex, since the helper does not validate it.